Several phone tests need the app to start with a Master Key already stored. Each one currently builds this by hand: it saves the key record to the phone's storage and then starts the app again over that storage, written a little differently in each test class. I want one shared way to do this, so the tests read the same and a change to the setup only has to be made in one place.

Today AppStartTests, AccountTests and ScanTests each start a phone, call MobUtils.SaveOrangeKeys with a new OrangeKeys holding a KeyName and a MasterKeySym, and then call AppStartTests.StartPhone(SecureStorage.FilePath) so the restarted app finds the key. AppStartTests writes the Zenvafen and Obvino names out in full, and the other two classes need Xamarin.Essentials and Zenvafen.MobileClient.Data only for this step. I'll add an internal static RestartWithKey(keyName, masterKey) to AppStartTests, next to StartPhone, that saves the keys and restarts over SecureStorage.FilePath, and returns the Phone. It relies on the caller having already started a phone, because it reuses that phone's storage path. I'll note that in a comment rather than have the helper start a phone itself, since callers such as the test that first checks the Welcome screen need that first start on their own.

ScanTests differs: it also calls MobUtils.LoadOrGenerateDeviceKeyItem before restarting. The helper leaves that out, so I still need to check that the device key is created when the app starts, or by whatever the scan path needs. Otherwise the scan tests will lose a setup step without anyone noticing. After the switch, the unused usings go away in AccountTests and ScanTests. The checks stay as they are: each restarted phone must still reach "(camera: scanning)".